When the buffer holds fewer bytes than the start pattern, FrameSearcher.GetPosition asks for more bytes but hands back a negative start index for the next search. Once more data arrives, that negative index could break or misdirect the pattern search. The resume index should never be negative.

Right now GetPosition first checks whether startIndexSearch is greater than internalMemoryBuffer.Count minus startPattern.Length. If it is, it returns a PositionFrame with needMoreBytes true and startIndexSearch set to Count minus startPattern.Length. That makes sense when the buffer is at least as long as the pattern, because the next search resumes close to the tail. It fails when Count is smaller than the pattern length. Then the subtraction goes negative, and that negative value comes back as the resume position. The caller probably passes it into FindPattern on the next call, so indexing could fail or scan from a nonsensical place.

The fix is to clamp the value to zero with Math.Max, so a too-short buffer restarts the search from the beginning. I leave the guard condition itself as it is. Short buffers already end up in that branch, and only the value they return is wrong. I'll update the comment to say that a buffer shorter than the pattern restarts at 0.

A test should cover three cases. First, an empty buffer should return needMoreBytes with index 0. Second, a buffer one byte shorter than the pattern should also return index 0. Third, a buffer long enough to hold the pattern but with startIndexSearch near the end should still return Count minus the pattern length, unchanged from today.